The player's pick-up, drop and backpack menu are checked today only by calling the holder's methods directly. The drop check only asserts that the rock is no longer where it first lay. Nothing shows that pressing E and then G lets the rock fall to the ground under the player, where the player can see it again. Nothing covers the radial backpack menu either: a crafted axe picked from it with a click should go into the hands, and the menu should then show it there. I want these played through the player's real keys, looks and clicks, so that wiring breaks are caught.

The rock test currently grabs the rock with player.Holder.Pickup(Rock(), false), steps the engine, calls DropCurrent, and asserts only that the new position differs from where the rock lay. That skips the input maps, the look raycast and the drop path a player actually uses. A rock that was merely moved, or left floating in the air, would still pass. I want the scenario driven through host.Run instead. The player walks with W, looks down with "look 0 -12", picks up with E, and I record where the player stands before pressing G.

The stronger claim goes in one assertion. The rock must land within 0.1 horizontally of where the player stood, and more than 0.5 below the player's position. It must also differ from where it first lay. Then "look -30 0" followed by "screen" must show ItemNameLabel with INTERACTIVE_TYPE_CRAFTING_ROCK, so the dropped rock really sits where the player can aim at it. Passing this probably needs picked-up items to fall under physics after a drop, so the item setup should mark them non-kinematic. The keys only reach the player if the default input map is on outside the watch, so the map category flags need a look. The save-and-continue part that follows in this test stays as it is.

I also add a test for the crafted axe. It turns on radial menus through Options, Input, the toggle button, Apply and Back. It gathers with E three times, crafts with "key C 0.1" and a click on Button, opens the backpack with I, and looks down to select the crude axe by its title label. A Mouse0 click must put an InteractiveObject whose CraftingType.InteractiveType is TOOLS_AXE into player.Holder.CurrentObject. When the menu is opened again, looking up and right to its second element must show the same title, which pins that element as the hands' slot.

The edge cases are the look offsets. They have to land on the intended menu element and the intended world object, and the drop check must compare against where the player stood at the moment of dropping, not where the player stands afterwards.